Filtering by only one branch class in this report query drops that filter when the other key is missing from the request. A caller who sends just "branch_clsno" or just "m_branch_clsno" gets unfiltered rows. The chosen class should narrow the results whether the other key is absent or present but blank.

Right now the where-clause builder checks three combinations of "branch_clsno" and "m_branch_clsno". The first adds both LIKE filters. The other two add a single filter on c.branch_clsno or on c2.branch_clsno. But each single-filter branch also needs the other key to be present in conditions with a blank value. If the client leaves that key out entirely, ContainsKey fails, neither branch matches, and no branch filter is added. That is the cause of the silent unfiltered result.

I'll have each single-filter branch treat "key missing" the same as "key empty or whitespace", joining the absence check and the IsNullOrEmpty-after-Trim check with an OR. The existing ordering of checks and the SQL fragments stay as they are, and the both-filled branch is untouched. The parameter binding for @branch_clsno and @m_branch_clsno should still get a look, to confirm it runs when only one key is supplied. Tests should cover four cases: only branch_clsno sent, only m_branch_clsno sent, both sent with one blank, and neither sent, which should add no filter.